The INVT inventory tests leave the count's scan page open when they finish, so its broadcast scanner stays open. A later test in the same "Forms" collection, such as the new OINV control tests, can have its scans taken by that leftover receiver. Each test should close the process dialog it opened when it ends, so that tests stay independent.

Today the tests in INVTTests build their driver in a static NewCount helper that calls AppDriver.LoggedIn and taps through to the scan page. Nothing keeps that driver, so Dispose can only restore ANDROID_MANUFACTURER. The dialog and its scanner stay alive after the test. With the manufacturer set to M3Mobile the scanner works by broadcast, so the old receiver probably still catches scans that the next test sends. That matters now that OINVTests runs in the same collection and scans codes of its own. The ITestOutputHelper is never used, so I drop it and its using.

I make NewCount an instance method that stores the driver in an _app field. Dispose then sends "back" to leave the dialog, but only when _app is set and no alert is open (Forms.CurrentAlert is null). If an alert is showing, "back" might answer it rather than close the dialog. OINVTests should use the same pattern. A test to pin this down: an OINV scan that runs after an INVT test reaches only the OINV page.